The "last N reports" listing (e.g. @last5reports) returns fewer reports than requested once some reports have been deleted, because deletions leave gaps in report ids. Moderators should always see the newest N remaining reports, oldest first, regardless of gaps.

When there are more reports than ReportsToGet, the code currently fetches Max(ReportId), subtracts ReportsToGet, and selects every report with a ReportId above that value. That assumes ids are contiguous. Once reports are deleted, for example through DeleteReportsForAccount, the window of ids contains holes. Fewer rows come back, so the moderator sees fewer than five reports even though more exist.

Instead I'll order tblReport by ReportId descending and stop reading once arrayReports holds ReportsToGet entries. To keep the oldest-first order, I insert each report at index 0; my reading is that the other branch returns them oldest first too. The count check has to come before Read() so no extra row is consumed. With no max query left, the cast of ExecuteScalar goes away as well. Pulling every row just to take the newest few is a bit wasteful, but the query stays portable without relying on a LIMIT/TOP syntax. The test should file reports, delete a user's reports to make gaps, then check that exactly five come back, with the oldest surviving one first and the newest last.